Visits can only be paged through as one full list. The visit screens need a search over the free-text observations, matched regardless of case, so users can find a visit by what was noted. The results should still come back a page at a time. Separately, the update path for a visit must work with the newer Entity Framework, where the entity-state type sits in a different namespace.

Today the visit DAO offers a paged list of every visit, ordered by Id, and a lookup by id. Nothing narrows the list by content. I'll add a sibling to the existing paged method that takes a criterio plus page and size. It starts from context.Visitas and, only when criterio isn't null, filters on Observaciones upper-cased containing the upper-cased criterio. It keeps the same Id ordering and ToPagedList call, so a null criterio behaves exactly like the current listing. The employee DAO gets the matching surname search, so I'm mirroring that shape rather than inventing a new one. An empty string still applies the filter, and it probably matches every row with non-null observations. Rows whose Observaciones is null need a look, because how the database treats them depends on the provider.

modificarVisita sets the entity state through System.Data.EntityState. With the move to EF's own assembly that type lives at System.Data.Entity.EntityState, so I'm updating the reference here, as in the other DAOs. A test should pin down that the search ignores case, that a null criterio matches the unfiltered page, and that paging stays in Id order.